The password policy edit cannot save a policy. Its required recovery blocking period has no units to choose from, because the users contract declares none. The select ends up empty. Admins need to pick days, weeks, months or years so that a policy can be created through the edit.

Today RecoveryTimeBlockedTypeDataContract is an empty data contract enum. The edit's validation requires node.RecoveryTimeBlockedType, and the select for it probably builds its options from this enum, so it offers nothing and every save fails. The header comment says the same: no file names a value. I am declaring Days, Weeks, Months and Years, each marked [EnumMember] so they serialize under the existing data contract namespace. I am also rewording the comment to say these are the units of the blocking period that BlockingPeriodDataContract names. Days fits the password validation period type the form already posts. I should still check that the order and names match what the users service expects, since member names are what travel on the wire.

With a policy now saveable, the default-policy check in the model matters too. It fails when the service's total is zero, even if this policy is the one being set as default. That check should also require that DefaultPolicy is unset.

The test should drive the edit end to end with Weeks as the blocking unit. It should check that a save without set-as-default is refused with the default message, and that a save with set-as-default succeeds. The saved policy should then show in the active folder and in the advanced search, should not appear in a quick search for another word, and its row should open it in the display.